When a job is taken over part-way through, the job-in-progress dialog and the sub-contractor in-progress panel total reimbursements, additions, omissions and amounts certified from issued forms only. They ignore the figures entered for the work done before takeover. Those pre-takeover figures should be counted, so that reopening the dialog shows what was saved.

Right now GetTotalReimbursementOfAdvancePaymentForJIP loops over StatementOfReimbursement forms from FormsOf with IssueAndDraft. It counts only those where IsIssued is true and that are not the current m_objForm. For "Main" it goes on to the interim certificates in the same way. The job-in-progress statements of reimbursement are never included. So a reimbursement recorded as part of the taken-over job disappears from the total that ucNSCInProgress shows in txtTotReimbursementAdvPayment.

I'll add a second loop over JIPForms("StatementOfReimbursement") and add each form's ThisReimbursement for the given ID. These forms are not issued in the usual sense, so the IsIssued filter must not apply to them. I'll also update the summary comment.

This goes with the other edits: the frmJobInProgress additions and omissions move to GetTotalItemsForJIP, and both amount-certified fields move to GetPreviousCertifiedAmountJIP. A test should save the job-in-progress values, reopen the job, and check that the dialog shows the same values again.